The camera-plane component in BriviMex works, but its source is hard to follow. One of its static description lists has a name that says nothing about what it holds. The local list used to build the other list carries that same misleading name. Single-use boolean temporaries sit in front of simple if checks, and the origin is spelled out as a literal point. I want the component to read clearly and to match the naming of the neighbouring camera components, such as the text-tag one. What users see must stay exactly the same.

Today SolveInstance reads the point input and falls back to a freshly built (0,0,0) point when there is no data. It builds a plane from that point and the X and Y axes of cameraPlane, and writes the plane out. It then pings the document. If the document is not null, it schedules a solution 10 ms later so the plane keeps following the camera. Both checks go through throwaway locals, flag and flag2, and the document local is named gH_Document. The Description getter appends Fprint[3]. The static constructor fills one list straight into Fprint. It fills a second list through a local called fprint and then assigns that list to strings, which is what the input parameter's description reads from. Nothing here is broken. The names simply hide what the data is, and a reader easily assumes fprint feeds Fprint when it actually feeds strings.

I'll keep the fix to names and expressions and leave the structure alone. Fprint becomes a name that says it holds alternate description text, the same convention Text_Tag_Camera already uses. The local that builds the strings list gets a neutral name like descriptions. The flag temporaries fold into their if conditions, gH_Document becomes document, and the (0,0,0) literals in the registered default and the fallback use Point3d.Origin. I considered merging the two lists or replacing the index lookups with named strings. That would change how the text is wired and invite mistakes with indices, so I'm not doing it here. The scheduling and the lag noted in the cameraPlane comment stay as they are, because behaviour is not the subject of this change.

Every edge case has to come out identical. Point3d.Origin is (0,0,0), so both the default and the fallback keep the same value. The null-document path still skips scheduling. The static constructor still assigns both fields before any instance is built, and in the same order. The comment on the Description getter names Fprint[3], so it has to change along with the field, or it will point at something that no longer exists. I also need to check for any other reference to the old field name in the class.

A test should pin down the outputs. With no input, the output plane's origin should be (0,0,0). The component's Description should equal the base text plus the same fourth alternate entry as before. The point input's description should still be the third entry of strings. Solving inside a document should still schedule a re-solve, and solving outside a document should not.